The division workflow in `MainWindow` keeps its side panel in a field whose name, `fWw`, says nothing about what it holds. It is used in many places: hints, results, adjust state, closing after apply or cancel, matrix visibility, and vertex refresh. Readers have to trace the field back to its declaration to learn that it is the division panel. This makes the division code hard to review and easy to misread next to similar short names. I want the field renamed to something descriptive everywhere it is used, with no change in behaviour.

Right now every division path in the `MainWindow` partials reaches the panel through `fWw`. Nearly every use is null-conditional. The places include: the selection hint that explains whether the auxiliary matrix can be erased; the "Ajuste inválido" hints in both catch blocks; `RefreshDivisionView` pushing `session.Status`, `Plan`, `Selected` and `Busy` into `ShowResult`; `ToggleDivisionBefore` flipping `ShowingBefore`; the cancel path; and both apply paths, which close the panel, report "Aplicado: … peças, … vértices novos." and then either list the unmet targets or say "Divisão feita.". The name sits beside `fWX` (the session) and `fwC` (the current matrix pick). The two are close enough in spelling that mixing them up is a real risk.

The fix I want is a straight rename to `_divisionPanel`, in the same underscore style other members use. The internal accessor `DivisionPanelControl` already exposes the field under a readable name. I could route every call through that property instead. But that mixes two ways of reaching the same object inside the class, and it leaves the bad name in the declaration. Renaming the field keeps the accessor as the outward face and makes the inside read the same way.

Every usage has to move together, or the build breaks. In this file that covers the selection hint, the vertex-adjust failure, `RefreshDivisionView`, `ToggleDivisionBefore`, the cancel block, and the two apply methods. Elsewhere, `StartDivisionAsync` uses the field non-conditionally after its own null guard. The layer/matrix handlers call `SetMatrixShown`. The document-change handler and `StartAdjust` guard on `is null`. The nested vertex-drag helper reaches it as `Owner.fWw?.Refresh()`, so the field's accessibility must stay as it is for that nested type. I also need to check whether the field is generated from an `x:Name` in markup. If it is, the name has to change there as well, not just in code-behind.

I have to keep the semantics exactly as they are. The `?.` forms stay null-conditional. The non-null uses stay behind their existing guards. The pattern `fWX is { } session && … is { } panel` in `ToggleDivisionBefore` keeps its shape. The order in the apply paths must also hold. `fWX` is cleared, the panel is closed, `fwC` is cleared, and only then are the result and hint written. That ordering lets the panel show the applied summary after `Close()`, and I will not touch it. `fWX` and `fwC` keep their current names here. Renaming them too would widen the change past what I want to review at once.

Other renames are happening across the partials at the same time. The file-command host now goes through `_window` with `_drawings`, `_activeDrawing` and `SaveFormatFor`, and the `CurrentFormat` tuple element becomes `Family`. Those are separate, but they build together, so I will compile the whole set before judging any one piece.

A test should pin down that nothing observable moves. Tests that reach the panel through `DivisionPanelControl` should still see the same hints. After a cancel in adjust-only mode, the hint should read "Divisão em...". After an apply, the result should start with "Aplicado:". A failed vertex adjustment should yield a hint beginning "Ajuste inválido: ". If no panel exists yet, the division entry points should return quietly rather than throw.